The permutation matrix P returned by the complex single-precision LU factorization is wrong. It ignores the final recorded row interchange. For non-square inputs the pivot array also has the wrong length. As a result, P·A does not match L·U whenever the last pivot swaps rows, or whenever the matrix is not square. Callers who rebuild or check the factorization through P get incorrect results.

At present the constructor clones A into LU_ and sizes ipvt_ to the larger of Rows and Cols, then hands it to DotNetBlas.LUFactorization. The factorization records one pivot per elimination step, and there are probably min(Rows, Cols) steps. So for a tall or wide matrix, the trailing entries of ipvt_ are never written and stay zero. The lazy P builder then starts from an identity, applies the swaps for i from 0 up to ipvt_.Length - 1 exclusive, and so drops the last pivot. An oversized array would make P's loop walk into those stale zeros if it ran to the end. The undersized loop bound also hides the last real swap. That is two bugs that partly mask each other.

I am fixing both together. ipvt_ gets sized to the smaller dimension, and P applies every entry in ipvt_. I'm not keeping the larger size with a loop cutoff, because then the array's length would not say how many pivots are valid. P stays Rows×Rows, and each ipvt_[i] is a row index below Rows, so the swaps stay in range. The comments need updating to match. Tests should check that P·A equals L·U for a square case where the last pivot is a real swap, and for both tall and wide matrices. Any other code that reads ipvt_ or its length still needs a look.